Every test class sets up its own temporary suite folder with its own copy of the same steps, and some copies differ. Options, association and tabs tests skip environment initialization, and backup tests never set Globals.CurrentDir. Test setup should be uniform, so every suite starts from the same, fully prepared state.

Right now IconCacherTests creates a GUID-named folder under the temp path in its constructor. It makes that folder the process's current directory, points Globals.CurrentDir at it, and calls Globals.InitializeEnvironment. ResourcesTests and UpgradesTests repeat the same four steps. OptionsTests, AssociationTests and TabsFixture leave out the initialization. BackupTests initializes but never sets Globals.CurrentDir, and its folder has no "peldeVio-" prefix. PackageTests already has a private NewSuite helper that does all four steps. I'll move that helper into a shared module that takes a name, so the folder becomes "peldeVio-<name>-<guid>". Each test class then initializes m_Dir from it, and the constructors that only did this setup can go.

One ordering detail matters. m_OldDir has to be captured before the new suite changes the current directory. In IconCacherTests the field initializers run in declaration order, so m_OldDir and m_OldCurrentDir come before m_Dir. UpgradesTests needs m_OldDir moved above m_Dir for the same reason. Dispose still restores both. Suites that used to skip InitializeEnvironment now get it, so they probably need another look. The existing tests should still pass as they are.